Product type admin pages misbehave. Saving a product type from the product types pages throws away the code the user typed. After a save, both that page and the admin page's edit send the user to a lowercase "producttypes" action on the admin controller instead of the product types list. On the email template side, creating or editing a template blanks its name, subject and body, and one template action looks the id up among product types. Product types should keep what was entered and land back on the list, with regression tests covering this.

Today ProductTypesController's create and edit handlers set ProductTypeCode to an empty string before saving, alongside zeroing the graduated and attribute charges. So a code such as "T" never persists. After a save or a swallowed exception, the create handler redirects to "producttypes" on "admin", and AdminController's product type edit does the same. I want those to go to Index, or to Index on ProductTypes when the redirect comes from the admin side. The email template handlers in AdminController likewise blank Name, Body and Subject before adding or marking the entity Modified. The edit's own comment admits those blank values get written. One email template action calls db.ProductTypes.FindAsync with a template id, which is plainly the wrong set.

The fix is to stop overwriting the user's fields and to point the redirects at the real list action. I am not patching the views or adding a producttypes action on the admin controller. The zeroed charge fields look like deliberate defaults, so I leave them alone.

The product type test walks one record through its life. It is created with code "T", listed as the single entry, and edited to "Rims" through ProductTypesController and read back via Details. It is then edited again through AdminController.EditProductType to "Wheels" with charge 750, and that redirect must name both "Index" and "ProductTypes". DeleteProductType's confirmation view should show the new description and charge with CreatedDate unchanged. That last point needs a look, because the admin post omits CreatedDate and a full Modified update could clobber it. After DeleteConfirmed the list is empty. A second test pins 400 for a null id and 404 for an unknown id across Details, Edit and DeleteProductType. A matching email template test file covers the template side.